The floor's operation layer is moving to shared geometry types for its segment and closed-ring lists, but the 2D plan drawing code still declares the old operation-specific list types. Once the layer changes, the plan view will no longer build, and nothing can be drawn. The plan view should keep drawing vertices, segments, closed rings and the dimension line with its arrowheads exactly as it does today, using whatever the layer now returns.

The drawing routine reads the current floor's OpLayer and stores the results of GetLayerSegmentList and GetLayerClosedRingList in locals typed as List<OperationSegment> and List<OperationClosedRing>. Those getters probably now return List<Segment> and List<Ring>, so the local declarations have to follow. I am only changing the declared types and leaving the calls alone, so the data flow stays the same. The vertex list and the hover and selected points stay OperationVertex. I still need to check every later use of segments and closedLoops in this method, such as endpoint or vertex access. Those members must exist on the new types with the same meaning, or the loops will compile but draw the wrong edges.

In the dimension-line code I am renaming the local dir to vNormal. It holds CGMath.VectorNormal(rotation).normalized, which is the perpendicular to the line, not its direction. Calling it "dir" next to rotation.normalized invites mistakes. The arithmetic stays as it is: each arrowhead tip sits at src or dest_, and its base lies 20 px along the line with ±10 px on the perpendicular. A zero-length line still produces degenerate triangles, as it does now. A check should confirm that the plan renders the same segments, rings and arrowheads as before on a floor with open segments and at least one closed ring.